In a lobby with more than one game, team colours overlap: the first team of a later game reuses the colour of an earlier game's second team, so teams become hard to tell apart. Adding optional block or action players also looks at the wrong slots. Each team across all games needs its own colour, and adding a player should only fill that team's optional slots.

In CreateVersusProfilesClientRpc the colour index is gameIndex + teamIndex. That only works if every game but the last has one team. With "1,1,1,1/2,0,0,0" followed by "0,1,0,0", game 0 has two teams, so game 1's team 0 gets index 1 and shares team 2's colour. The right index is a running team number: the sum of gameTeamCount for the games before gameIndex, plus teamIndex. The final modulo over teamColors.Length stays so that large lobbies still wrap around. The lobby test should use that two-game setup and check that the three team containers get the first three colours in order, with the third labelled "Team: 3".

The optional-slot search is off by one. start is set to blockCount - 1 and end is later bumped by 1, so the block range takes in the last required slot. The action range starts one slot early for the same reason. Optional block slots begin at index blockCount. Optional action slots begin after the required and optional block slots plus the required action slots. I'll use plain half-open ranges with no adjustments. This only works if a removed optional slot really reads as not included, so the remove path elsewhere also has to clear isIncluded on the slot it gives back.